The generated FlatSharp clone helpers still point at the `AgentLibFlatbuffers` namespace. The schema types they work on (`Finding`, `Inputs`, `Results`) now live in `AgentLibFlatbuffersBatch`. Because of that, this generated file no longer lines up with the types the rest of the project uses, and the clone helpers either fail to resolve or target the wrong types. The generated code should reference `AgentLibFlatbuffersBatch` everywhere, so that cloning a `Finding`, `Inputs`, `Results` or a list of findings works against the current schema types. Clone behaviour itself should not change.

This file sits in `FlatSharp.Compiler.Generated`. It has a `using AgentLibFlatbuffers;` directive and a set of static, aggressively inlined `Clone` overloads. Each overload spells its types fully qualified as `global::AgentLibFlatbuffers.X`. For `Finding`, `Inputs` and `Results`, a null input returns null and anything else is built through the copy constructor. The `IList<Finding>` overload clones each element through the `Finding` overload, so a null element stays null in the copy. The schema types now belong under `AgentLibFlatbuffersBatch`, and every one of those hardcoded `global::` references names the old namespace.

The fix is to rename the namespace consistently. That covers the `using` directive, the return and parameter types of each `Clone` overload, the `new global::...(item)` constructor calls, and the generic arguments of the list overload. I could drop the `global::` prefix and lean on the `using` directive, but the file's convention is full qualification. Fully qualified names avoid any ambiguity if both namespaces end up visible, so I keep them. A type alias would also be out of place in a file shaped like this. I won't touch the method bodies or the null-handling logic.

There are edge cases. If any overload is left on the old namespace, the overloads in this class would span two unrelated type sets. It would compile only if the old types still exist, and it would then silently clone the wrong thing. So I need to sweep the whole file, including the parts between the hunks I'm editing, for any remaining `AgentLibFlatbuffers.` reference. The list overload matters most here, because it calls the `Finding` overload by resolution. If that generic argument and the single-item overload disagree, the element clone would not bind.

Nothing else should need to change in this file. Callers elsewhere probably already use `AgentLibFlatbuffersBatch` types, but that needs a look, since only this file is being edited. A test should clone a populated `AgentLibFlatbuffersBatch.Results` and check that the result is a distinct instance with equal contents. It should check that a null `Finding`, `Inputs` or `Results` clones to null. It should also check that a findings list with a null element produces a new list with null at the same position and copies of the other elements.